Calling SendCDMTelemetryEventDetails never gets the event details into telemetry. The method builds the payload with the valve controller metadata and the events and logs it, but never publishes it. Task details, for a single item or a list, should reach the publisher like the events from the other Send methods.

Today SendCDMTelemetryEventDetails turns each detail into an event, setting Version from GetTelemetrySchemasVersion for the category and passing it through CreateCDMTelemetryEventDetails. It then builds an EventData with "valveControllerMetadata" and "events", and only calls _logHelper.LogInfo. A comment says outright that the payload is never published. So the work gets done and then dropped. The fix is one Publisher?.Publish call with JarvisDataCollectionEventName.CdmEvent, placed before the log line, so every event for one call goes out as a single payload. I'm keeping the null-conditional on Publisher so a missing publisher doesn't throw inside the try.

A test should pin down that one call publishes exactly one payload, that a list becomes several events in that same payload, and that each event carries the category, the eventDetailType and the version for that category. It should also cover a category with no schema version, such as simpleUi: nothing should be published and an error should be logged. I need to check that the version lookup fails before the publish point for that category.